Rich-text overlays do not shrink to fit their box. The fit loop lowers the font size step by step until the laid-out lines fit, but any run with its own size keeps that size. Nearly every run has a size, because a missing run size falls back to the document's font size. So long or large text overflows the overlay even though fitting was meant to prevent it. Text that does not fit should scale down as a whole, and runs of different sizes should keep their sizes relative to each other.

Right now the fit loop in the renderer starts from a font size and calls LayoutLines with it. It sums the line heights and, while they exceed innerH, multiplies fontSize by 0.9, with a floor of 48.0. LayoutLines passes that fontSize down to MakeFragment. MakeFragment picks the token's own size when token.FontSize is positive and only falls back to fontSize otherwise. The Seg builder fills in doc.FontSize whenever a run's size is NaN or not positive, so in practice every Seg has a positive size. The fit loop's fontSize is therefore almost never used. The loop runs all its attempts, or reaches the floor, with the layout unchanged, and the text overflows.

The obvious quick fix is to drop the per-token size and always use fontSize. That would flatten headings and small print to one size, losing the formatting the runs carry. What I want is proportional shrinking. The loop already knows the size it started from, baseFont. The ratio fontSize / baseFont tells me how far it has shrunk. I'll pass that ratio into LayoutLines as a scale argument and on into MakeFragment. There, a token with its own size gets token.FontSize * scale. A token without a size still uses fontSize directly, and that already equals baseFont times the same ratio. Both kinds shrink by the same factor, so their sizes stay in proportion.

Both LayoutLines calls need the new argument: the one in the loop and the one after clamping to 48.0. In the clamped case the ratio becomes 48.0 / baseFont, which matches the clamped default size. Inside LayoutLines, both MakeFragment calls must carry the scale. That includes the space fragment made for an empty line, so blank lines shrink with the rest and don't keep their old height. The zero-width check comes after MakeFragment and is not affected. I also need to rewrite the comment in MakeFragment, which says sized tokens are not shrunk. The comment in the Seg builder says a positive size overrides the fitted size, and it needs the same fix. I should confirm that baseFont is the value the loop starts from, so the first attempt has a scale of exactly 1 and text that already fits renders exactly as before. The 48.0 floor also deserves a second look for small base sizes.

MakeFragment builds FormattedText with the computed size and measures Width and Height from it. The wrapping decisions and line heights in LayoutLines will therefore follow the scaled sizes with no further changes. The Fragment record stores FontSize, so drawing should use the scaled size too. I still need to check the drawing code to confirm it reads the fragment's size rather than the token's.

A test should use a document whose runs have explicit, different sizes and enough text to overflow the box. It should check that the total line height ends up within innerH, or at the floor, and that the ratio between two runs' rendered sizes matches the ratio of their declared sizes. A second case should confirm that text which already fits is laid out with its declared sizes unchanged.